Unsplitting an order from the main window does reset the order to not split and removes the sub-order. However, the line that the split moved into the sub-order disappears with it, and the original order ends up with no lines. Unsplit should put the moved lines back on the original order exactly once, so that undoing a split loses no articles.

In HN_Manager, the unsplit branch deletes each SPLITTED sub-order whose parent code matches the order. It then clears SplittedOrdersArray, sets NOT_TO_SPLIT, and reopens and saves the order. Nothing carries the sub-order's lines back, so they are lost when the sub-order is deleted. The fix is to open the order from the database first, and to open each sub-order before deleting it. Once a sub-order has actually left m_pCurrentList and both GetOrder() handles are non-null, its order is accumulated into the parent with H_OrderNew_Accumulate. After that I save the parent.

I accumulate only after a confirmed delete, so a refused deletion does not duplicate lines. I also stop reopening the order just before saving, because that would throw away the merged lines. Order-article deletion in the static-construction code handles only ptOrderArticle, so I also make it cover the length, piece and glass-table management types.

The existing test SplitOrderIsUnsplit should additionally check that, after the list is reread, the order has exactly one line, not zero and not two. For that check I reuse the Lines(manager) helper.